Finishing a trailer level (one not in the story map, for example 106 after 105) overwrites the saved newest-played level. The menu's Play button then no longer resumes the story where it should. Playing a trailer level should not change where the story continues.

When a level finishes, GameLevel raises NewestLevelPlayed whenever the current LevelId is larger than the saved value. It does this for every level id, not only story ones. The menu (LevelId 0) resumes from the index of NewestLevelPlayed in GameConstant.LevelIdMap. The existing comment says an id missing from the map gives IndexOf of -1, which resumes at index 0. So after beating 105 and playing trailer level 106, the menu sends the player back to the first story level instead of 201. The fix is to raise NewestLevelPlayed only when LevelIdMap contains LevelId. I prefer that to teaching the resume logic to cope with unknown ids, because it stops a bad value from being saved at all. The -1 note in the comment is then mostly moot, and I'll drop it. LevelBeated is separate and probably still needs a look.

The test starts from levelBeated 105 and runs level 106 through its sharing window, which is left via CloseSharingWindow. It also checks that the shared text omits level_cover_word_106. Then it asserts we are back at level 0 with NewestLevelPlayed still 105, and that plucking the menu play node lands on 201.